The cheque removal path no longer compiles. The sanad lookup and the master document's remove method now have different parameter lists, and the calls here still use the old ones. These calls need to build against the current signatures, with the cancellation token and transaction name still passed through. A cheque that has no sanad number should not look up sanad 0.

When a pardakht cheque is removed, this code loads its sanad with SanadBusiness.GetAsync and removes it if one is found. It passes SanadNo.GetValueOrDefault(), so a missing number becomes 0, and it passes the token under the argument name cancellationToken. Later it calls master.RemoveAsync with a named cancellationToken argument when every total (Sum, SumBank, SumNaghd, SumCheckM, SumCheckSh, SumEnteghal) is zero, and otherwise it saves the master. The surrounding business and repository methods are being changed to take a CancellationToken before tranName. Both calls here now fail to bind. GetAsync probably takes the nullable sanad number and the token in positional order. The master's remove names its parameter token.

I will pass SanadNo as it is, rather than coercing it, so GetAsync decides what a null number means. I still need to check that it returns null in that case, so the existing chequeSanad != null guard skips the removal instead of touching sanad 0. The master call only needs the renamed argument. The choice between removing and saving the master stays as it is. A test should cover two cases: a cheque with a null SanadNo removes no sanad, and the token reaches both calls.